Two local variables in this CDSS integration class have names that make the code harder to read. The reflected `SendData` method handle uses a capitalised name, so it reads like a type or property rather than a local. The nursing-document detail array is spelled `hliwenshumingxi`, while the key it is stored under is spelled `huliwenshumingxi`. The outcome wanted is consistent, correctly spelled local names that follow normal C# conventions, with no change in behaviour, so that future readers are not misled or forced to double-check the mismatch.

The class gets the `SendData` method by reflection with `type.GetMethod("SendData")` and stores it in a local named `SendDataMethod`. Later, in a separate block, it invokes that local with the current process handle and the serialized argument JSON. Every other local nearby is camelCase, for example `closeExtendEXEMethod` and `c`, so the PascalCase name stands out. It could be mistaken for a member. In the "80-2" page-source branch, a `JArray` named `hliwenshumingxi` is assigned to `dllArg["huliwenshumingxi"]`, and each flattened detail item is added to it. The dictionary key has the "u" and the variable does not, which looks like a typo.

I am only renaming locals. `SendDataMethod` becomes `sendDataMethod` at its declaration and at the `Invoke` call. `hliwenshumingxi` becomes `huliwenshumingxi` at its declaration, at the assignment into `dllArg`, and at the `Add` inside the detail loop. I am not touching the string passed to `GetMethod` or the JSON key, because those are external contracts with the DLL. The JSON key already uses the corrected spelling, so the variable now simply matches it. Since these are locals, no other file refers to them. I still need to check that no other local in the same method already uses the new names, so the renames cannot collide or shadow anything.

Behaviour stays identical. The existing comment warns that `ToInt32` can overflow on 64-bit processes, and that risk is unrelated to this rename. It is enough for a test to confirm that the code compiles and that the serialized `dllArg` still contains the `huliwenshumingxi` array with the same items.